When a player picks up a weapon item, the random draw only ever gives one of the item's buffs. The item's rate table has one more entry than its buff list, the weapon change itself, and that outcome is never drawn. Players should sometimes get the weapon change screen instead of a buff, at the configured odds, and every client must agree on the result.

Right now both the sum of rates and the selection loop in SAPlayManager stop at the shorter of weaponChangeRandomBuffID and weaponChangeRandomRate. Whatever weaponChangeRandomRate holds beyond the buff list's length is left out of the total and can never be landed on. In the item data, that extra rate is the weapon change's, so it is silently dropped. The fix is to sum and walk the full rate array. When the hit index has no matching buff, buffID becomes 0, and the surrounding code probably already reads 0 as "no buff". The draw is still seeded from createTime + timestamp + ownerId, so clients stay in sync. I won't add a separate flag or table column for the weapon-change rate, because the odds already sit in the rate array.

Edge cases: a total of 0 should still skip the draw, as it does now. A buff list longer than the rate list now just leaves the extra buffs undrawable. The test should set the weapon-change rate (rate[2] of item 3) to 0 and expect a Status or Shield buff. Then it should set that rate very high and expect SAUIPlayWeaponChange to show, and finally restore the original value.